In multiplayer, other players' scores never appear. Every remote avatar receives a score of 0, so the HUD and saber growth that depend on score do not work across the network. Rotations sent to the server are also wrong, which breaks facing direction for remote players. Each client should see every player's real score and correct facing.

Right now the client reads players[ourClientId].avatar.transform.rotation.x, .y and .z and sends those. Those are quaternion components, not angles. On the receiving side the value is rebuilt with Quaternion.Euler(newRot.x, newRot.y, newRot.z), and newRot.z is passed to ServerUpdate, so remote avatars end up with roughly zero rotation. I switch the reads to rotation.eulerAngles so the sender and receiver agree on units. Score never goes over the network at all: ServerUpdate is always called with a literal 0. I fill pt.score from ScoreManager.score when I build the TransformInfo, and I pass positions[i].score into ServerUpdate.

The server has to carry the score too. It stores score per client, takes it in OnMyPosition, and copies it into each forwarded packet. TransformInfo needs a score field. I still need to check that it is serializable and that its type matches a float. Since the server only forwards zRot, only the z angle matters for remote facing. A duel test should check that one player's dummy hit shows up as a nonzero score on the other client, and that facing angles come through intact.